When the library service answers with an error status, the app behaves as if the call succeeded. The error body gets parsed as data, or written to disk as the downloaded file. On top of that, posting with the account token fails on the header itself. Error answers should surface as errors with the service's own message, so users see what went wrong instead of broken data.

The generic GET helper runs `client.Execute` and hands `response.Content` straight to `JsonConvert.DeserializeObject<T>`, with no status check. An error page therefore becomes a half-empty `T`. The download does the same through `DownloadData`, and `File.WriteAllBytes` then overwrites `saveFile` with whatever came back. Post already treats only 200 as success, so I'll give both helpers the same rule: on a non-OK status, throw with `response.ErrorMessage ?? response.Content`. A transport failure fills `ErrorMessage`. A server error usually leaves it null, so the body (for example "Not found") becomes the message. For the download, I switch to `Execute` and write `RawBytes` only after the check, so a failed download no longer clobbers the existing file.

In Post, adding "Authorization" to `httpContent.Headers` is wrong, because it is a request header, not a content header. It moves to `client.DefaultRequestHeaders.TryAddWithoutValidation`, which also skips format checks on the token. If that client were ever reused, the header could accumulate, so I should confirm its lifetime. Callers currently swallow exceptions with an empty catch, so they need to show `ex.Message` instead. A test should point the host at an error-returning path and assert that the call reports failure and shows the service's text.